The helper that runs an external tool through an elevated cmd process never disposes the Process object it creates. Each call can leak a handle until garbage collection runs. Make sure the process is always released, including when launching or reading its output fails. Separately, make the initialization status check read the GPU display count through the class's property instead of the raw list.

In the tool-running method, a Process is created inside the try block and used for the "runas" launch through cmd. Its output goes to a temp file because UseShellExecute rules out redirection. Nothing disposes it. If anything throws, the empty catch swallows the exception and the object is simply dropped. I could wrap it in a using statement, but the creation sits inside a try whose catch deliberately swallows everything. Hoisting the declaration above the try as null and adding a finally with a null-conditional Dispose keeps the existing flow and error handling as they are. It also covers the case where construction itself fails, because then proc is still null. A test should confirm that a failing tool call still returns the same result as before and does not throw out of the finally block.

In the status code, the "last operation was a success" check reads this._lGPUDisplayInfo.Count. GPUDisplayInfoQ is probably a count property over the same list. Going through it keeps all access in one place. I still need to check that it returns the same value as the list count, so the "Initialized" status and bInit stay unchanged.